On the page that lists user-defined fields, a field name containing characters such as <, > or & is written straight into the HTML. The name then breaks the table layout or shows up wrong. Names should always appear exactly as the user typed them.

The loop over dr2 builds the "用户自定义字段" table by joining strings. Each row places dr2["Name"] directly inside a td, so the browser reads the stored name as markup. A name with angle brackets or an ampersand then changes the page structure instead of showing as text. The value column already goes through List.TbToLb. I don't know exactly what that helper does; it probably turns stored text into display markup. I'll leave the value path alone rather than stack another encoding on top of it and risk double-escaping.

The smallest fix is to wrap the name in Server.HtmlEncode. That call takes a string, so I convert the field with ToString first. A DBNull name becomes an empty string, the same as it renders today. Nothing else in the row markup needs to change. A test should save a custom field whose name contains <b>, & and quotes, and check that the page shows those characters literally, with the table still intact.